When the level scene is built, the pause screen and the controller-disconnected screen start out active, so they show on top of the game at load until something hides them. Every screen except the HUD should start hidden, and the UI manager should decide which screen appears first. That gives a clean first frame that matches how the shop screen already behaves.

The level scene builder creates the HUD labels, then the PauseScreen, ShopScreen, the confirm screen and ControllerDisconnectedScreen under root through BootScenes.Make. Only the shop is deactivated right after creation, because its OnEnable needs shop data that ShopScreen.Init creates. The pause and disconnected screens are left active, so their labels ("PAUSED (A: resume, Y: menu)" and "Controller disconnected: press Return") probably show until the manager hides them. I am relying on InGameUIManager.Init finding screens even when they are inactive and then showing the first one. That should be checked: if it looks them up with a call that skips inactive objects, hiding them would break the lookup.

The simplest fix is to call SetActive(false) on each screen right after Make, as the shop already does. I will also reword the shop comment to give its own reason, and add one comment that states the general rule. I have not checked whether the confirm screen starts active, so that needs a look. A test should load the level and assert that only the HUD and the manager's first screen are active, and that pause and the disconnected screen can still be shown.